Loop variables over dicEffect in EffectManager have poor names, `vv` in the wreck handler and `var` in StopAllEffect. `var` reads like the C# contextual keyword. Both make the code harder to read and search. Give them clear, consistent names, as other managers are getting, with behaviour unchanged.

Two foreach loops over dicEffect use opaque names. The wreck path iterates with `vv` and calls Stop on each value before playing Car_Wrecked. StopAllEffect iterates with `var`, null-checks each value, calls destory, then clears the dictionary. `var` compiles because it is only contextual, but it looks like type inference at a glance. Neither name says what the variable holds. I'm renaming both to `pair`, the name I'm using for most KeyValuePair loop variables in the other managers, so the codebase reads consistently.

This is a pure rename. I'm leaving the loop bodies, the null check, the misspelt `destory` call and the order of Stop/Play and destroy/Clear alone. Renaming `destory` would touch XEffectObject and its callers, which is out of scope. The only other reference to check is that no outer `pair` identifier exists in those scopes that could shadow or clash. Existing behaviour tests for stopping effects and wrecking should pass unchanged.